The MainWindow fields behind the two send modes have misleading names. StatusTimer drives cycle sending, ClockTimer drives combo sending, and RetryCount is really the position in the combo send list. Anyone reading the send logic is led to think it is about status, clocks or retries. These fields need names that say what they do, with no change in behaviour.

At startup StatusTimer is built over RunCycleSend and ClockTimer over RunComboSend. Both are created disarmed with a due time of -1 and then parked with Change(-1, 0). RunComboSend walks RetryCount forward through CycleSendList to the next checked entry and wraps it to 0 at the end of the list. With CycleLimit set, each wrap uses up one cycle. StopComboSend resets RetryCount to 0. Nothing here is a status, a clock or a retry count. The names hide which timer belongs to which mode, and they make the comment on the out-of-range guard in OnComboSendClick hard to follow. I'll rename them to CycleSendTimer, ComboSendTimer and ComboIndex, which match the callbacks they pair with.

This is a pure rename, so every reference has to move together. That covers the constructor block, StopCycleSendTimer, RunCycleSend including the timer it passes to SendPacket, OnComboSendClick, StopComboSend and RunComboSend. The comments that mention RetryCount also need updating. WriteFrame, which the comments say re-arms the combo timer, probably touches the timer too and needs a look. HeartbeatTimer, DebounceTimer and ErrorCount stay as they are. No test should change behaviour. A build that succeeds with no stale references is the main check, and existing combo-send wrap and stop behaviour should still pass.